When a monster's attack target changes, the targeting arrow and the attack direction can go wrong. The direction gets recorded on the previously targeted occupant instead of the new one. For buildings, the arrow's pathing state is worked out from the old direction. Retargeting should always record the direction on the new target and draw the arrow from the new direction.

In the default-target setup, m_currentDirection and m_currentLocation are only assigned after the building branch. That branch calls UpdateTargetingArrowPathingState and may null m_tempTarget. The pathing check probably reads the current direction and location, so it sees stale values from before the retarget. I move the two assignments ahead of the building check so the pathing update uses defaultTargetDirection and a cleared location. Nothing between the old and new spot seems to depend on the old values, but I still want to confirm that.

In the hit-target swap, m_tempTarget and m_targetDataCache are refreshed, but occupant still holds the previous target's TileOccupant. LastAttackedDirection therefore goes onto the wrong unit. I refetch occupant from the new m_tempTarget right after the swap. I also set m_currentDirection outside the enclosing block, next to m_currentLocation = null, so the direction updates even when that condition fails. A test should retarget between two occupants and check that only the new one gets LastAttackedDirection. It should also check that a building target computes its arrow pathing with the new direction.